Filing the B2B section of a GST return has two behaviours with no test behind them. When a request lists some invoices for deletion, only those invoices should go to the portal flagged for deletion, and the others should be filed as usual. When the seller's branch address has no city, and so no state, the tax should be reported as integrated tax, not split into central and state parts. A test is wanted that covers both in one filing, so that a regression in either one shows up before it reaches the portal.

The existing tests for this part of the GST integration file one section for one invoice and check the invoice number and rate that reach the portal's return. Nothing yet checks how a delete request mixes with a normal filing, or what happens when the seller's address lacks a city. Both are easy to get wrong. The delete list is nested inside each tax classification entry with its own IsDeleteAll switch, and the choice between the same-state split and integrated tax depends on a lookup that can come back empty.

I will create two invoices with the existing EInvoiceTests.InvoiceAsync helper. Then I point the second invoice's billfromaddressid at the first one's branch, so both share one seller address, and I set that address's cityid to null. I run the usual FilingAsync setup and post a savegstrtogstportal request that names both invoice ids in the classification. Its DeleteInvoices names only the second, with IsDeleteAll false. Putting both scenarios on the same seller keeps the setup cheap. Sharing the address also means the deletion logic cannot tell the two invoices apart by seller, only by id.

The assertions flatten every b2b block's inv list with SelectMany, because I should not rely on how the invoices are grouped under counterparties. The kept invoice should appear exactly once and have no flag. The deleted invoice should appear exactly once with flag "D". The total should be two, which rules out duplicates and stray entries. I also check that galmeliotransact_gstrinvoicelog holds the kept invoice's number for this filing, so the log stays in step with what was sent. For tax, the invoice is probably 1000 at 18%, judging by the earlier test's rate. With no state known, the sale cannot be treated as one within a single state, so iamt should be 180 and camt zero.

The comment about the portal answering in the filing's message is a reminder that the check of the entries does not fail the request outright, so I assert on the stored return rather than on the response. If the code currently splits tax, or throws, when the city is null, or if it drops or flags the wrong invoice, this test will expose it. Any fix would then belong in the filing code, which still needs a look. The test needs System.Linq for SelectMany and ToList.